This spike component throws null reference errors when ScatterObject is left unassigned. It also throws them when code touches the spike array before that array has been filled. The component should work without a scatter parent and tolerate early access, so designers aren't forced to wire up an extra object.

Right now m_spikes is declared with no initializer, so it stays null until some setup code assigns it. Any loop, Length check or cleanup that runs earlier, or runs on an instance where setup never happened, dereferences null. Separately, the setup loop for m_specialHitSpikes instantiates each SpecialHitSpike, sets its delay to 0 with OverrideDelay, and then parents it under ScatterObject.transform unconditionally. An empty ScatterObject field makes that parenting line throw.

I'll initialize m_spikes to an empty array. That way existing loops just do nothing, and I don't have to add null guards at every use site, which I'd otherwise need to hunt down. For parenting, I'll fall back to the component's own transform when ScatterObject is missing. I'll use Unity's implicit bool check, which also catches destroyed objects. A test should build the component with ScatterObject unset, confirm setup completes and the special spikes end up parented to the owner, and confirm that touching m_spikes before setup doesn't throw. Other places that reference ScatterObject still need a look.